The same behaviours are tested in several test classes at once, so one regression fails in many places and the suite is harder to maintain. Each behaviour should be pinned by a single test in the class that owns it, with no coverage lost.

In HeroTests, NoMovementWhilePausedOrWhileACutSceneShows loads Level04 and pushes the stick. It then pauses and checks that the hero's x stays the same over 20 frames. It continues and expects x to grow by more than 0.5. Last, it sets CutScene4.showCutscene4 and expects x to stay put again. The test mixes pause handling and cut-scene handling into a hero-movement class. Those behaviours probably have their own tests for the pause HUD and for level progress, so this test likely repeats them. Before I delete it, I still need to confirm that freezing movement during pause and during a cut scene is really asserted somewhere else. If it is not, I should move that assertion, not drop it.

I am cleaning up the other classes in the same way. The "texture loading over the HUD" check after backtomain moves into MainMenuTests' save flow, and that flow now clicks backtomain and checks the screen before it advances frames. After the cleanup, every remaining check should be in one owning test.